The date tree used across the Radar forms stops at months. Under the root it shows the years, under each year its months, and a user can pick the root, a year or a month. A new receipts screen lists invoices by the day they were received. There the user has to be able to open a month and pick a single day, so the list can be narrowed to that date. Forms that only care about months must keep the tree they have today: no day nodes and no change in behaviour.

Today RadarDataTreeView builds its nodes from the period given to SetPeriodo. For each year it adds the months that lie between inicio and fim, shown either as the MesAno text or as the title-cased month name, with the MesAno in the node's Tag. OnAfterSelect reads the Tag. A MesAno raises SelecionouMesAno. The other branches, out of view here, deal with years and the root. Months outside PeriodosEmpresarial are greyed. Nothing goes below the month level, so a form cannot be told about a specific day.

I plan to add a SelecionouData event, with a DataTreeViewDataEventHandler delegate and DataSelecionadaEventArgs carrying the DateTime, placed next to the year and month argument classes. I could add a property to switch days on. Instead I key it off whether anyone subscribes to SelecionouData. Existing forms never subscribe, so their trees stay exactly as they are, and a form that asks for days gets them without another setting to keep in line. The catch is that the form has to subscribe before it calls SetPeriodo. The day nodes are built at that moment, so a handler attached later gives no day nodes until the next SetPeriodo. Each month's nodes run from mesAno.DataInicial to mesAno.DataFinal, one day at a time, labelled "dd/MM/yyyy", with the DateTime as the Tag. In OnAfterSelect the DateTime check has to come first and end the chain. I should check that the later year branch can't also match a DateTime Tag.

Tests should pin these down. With a subscriber, a month gets a child for every day of that month, February included, and choosing one raises SelecionouData with that date. Without a subscriber, months have no children. Choosing a month still raises SelecionouMesAno. Day nodes should probably also be checked under greyed months.